The ad manager works only for the Android build. On iOS it still uses the PS ad IDs and the Android Unity game ID, and "Rate Us" opens a Google Play market link. The iOS build should use the Apple banner, interstitial and Unity IDs, and Rate Us should open the Apple store URL. Separately, the AdMob interstitial is shown only once per session: after the first one, later triggers such as the next trip from the map show nothing. Each trigger should show an interstitial whenever one is ready.

Start copies the inspector values into static fields. The existing comment says only the PS values are copied: PSBannerID, PSInterstitialID and PSUnityID go into AMBannerLoc, AMInterstitialLoc and AndroidUnityIDLoc. InitializeUnityAds always picks AndroidUnityIDLoc, and RateUs always builds a market:// URL from GooglePackageLoc. The APBannerID, APInterstitialID, APUnityID and AppleURL fields exist but nothing feeds them through. I want compile-time UNITY_IOS branches in those three places. On iOS, Start fills AMBannerLoc, AMInterstitialLoc, IOSUnityIDLoc and AppleUrlLoc from the Apple fields. InitializeUnityAds reads IOSUnityIDLoc, and RateUs opens AppleUrlLoc. I'll check that IOSUnityIDLoc and AppleUrlLoc are declared as static strings. A runtime platform check would also work, but the #if matches how Unity scripts usually split per platform and keeps the Android path as it is.

ShowAdmobInterstitial calls interstitial.Show() with no check. An AdMob interstitial can be shown only once, so each later call does nothing. The fix is to show only when IsLoaded() is true and then call InitializeAdmobInterstitial right away so a fresh ad starts loading. If the ad isn't loaded yet, the call simply does nothing. The null-before-Start caveat stays, because Start still has to run first. Re-initializing probably creates a new InterstitialAd and request. I'll check whether the old one should be destroyed.

A test should cover going from the map twice and assert that "ad: interstitial shown" appears on the second trip. It should wait long enough between trips for the reload to finish.